When this application runs under FastCGI, it cannot read the FortisBlueServices settings. Two values fall back to their defaults: the installation type (UserGroupAssembly) and the image cache quality, which drives the render type. Both settings should be read reliably from the services application's web.config, which is deployed in a folder next to this application, whatever the hosting mode.

Right now both try blocks call WebConfigurationManager.OpenWebConfiguration("/FortisBlueServices") and then read the DORLERIA.Fortis.Settings and DORLERIA.Image.Processing sections. Opening by virtual path only works when the hosting environment can resolve another application's virtual path to a physical folder. Under FastCGI that mapping resolves to nothing. The sections then come back missing, the lookup probably throws, and the catch blocks leave installType and renderType at their defaults. So the code fails quietly instead of crashing. The services web.config sits in a sibling folder, so I can address it by physical path. I'll combine HttpRuntime.AppDomainAppPath with "../FortisBlueServices/web.config" and open it through ConfigurationManager.OpenMappedExeConfiguration, using an ExeConfigurationFileMap and ConfigurationUserLevel.None.

I'm choosing the mapped-file approach over keeping WebConfigurationManager with a WebConfigurationFileMap. The exe mapping treats web.config as a plain configuration file and doesn't depend on IIS virtual directory resolution. That's the point: it has to behave the same under FastCGI. GetSection should still return the custom AppSettingsSection, provided the services config declares those sections in its own configSections; I should check that. I also need to confirm the relative ".." works with how AppDomainAppPath ends, probably with a trailing separator. If the sibling folder is missing, the existing catch blocks still apply the defaults. I'll update the comment to explain the sibling-folder assumption. A test should place a web.config in a sibling FortisBlueServices folder and assert that both installType and the cacheQuality-derived render type are read from it.